When the device's profile reply is non-empty but contains no JSON body (no '{' at all), reading the profile throws instead of failing quietly. It should leave the profile unset so callers can handle a missing profile. Also, the comments describing the segmented buffer header wrongly call the two-byte header size big-endian; they should describe the byte order accurately.

Right now the profile reply handling takes everything from the first '{' onward by calling IndexOf('{') inline inside Substring. If the reply is non-null and non-empty but has no '{', IndexOf returns -1 and Substring throws, which escapes instead of leaving profileObj null. The existing comment even admits this. I'll compute the index once into a local, and only substring and call ParserJsonToObj<ProfileJsonValueData> when it is zero or greater. A reply with no brace then leaves profileObj at whatever it held before, which is probably null. I'd rather guard the index than catch the exception, because the failure is predictable and a try/catch could hide real parse errors from ParserJsonToObj. A brace at position 0 still works, since the check is inclusive. Callers should probably be checked to confirm they already handle a null profile.

The second issue is documentation only. The summary of the buffer parser and the comment near the Array.Reverse of Header both say the header size is big-endian. But the code reverses it on little-endian hosts before reading it as hex, which fits a value stored low byte first. I'll fix both comments and leave the parsing logic alone. A test should feed a non-empty reply with no '{' and expect no exception and a null profile. It should also check that a reply with header text followed by JSON still parses.